Several controls on the main form do nothing when clicked. On the Useful Options tab, the team-name and player-name style buttons, "apply age to all", "apply abilities to all" and "apply special skills / playing styles to all" have no effect. The About menu item and the modding-site menu item do nothing either, and neither does the button that should show the ID of the player named in the text box next to it. Each control should do what its label says. Anything that renames teams or players should leave the lists and the team tree showing the new names straight away.

The form already has these controls, and the helpers to do the work seem to exist as well. `UsefullOption` has `TeamNameOption`, `PlayerNameOption` and `AddSP_Player`. `DataManager.Player2012` has `Age` and `Ability`. `DataManager.Programical` has `GetPlayerId`. What is missing is a Click handler for each control. Since nothing uses `Handles` on `cmdApplyTeamNameFunc`, `cmd_ApplayAllAge`, `btn_ApplySP` and the rest, a click does nothing. The fix is to write those handlers and group the Useful Options ones in a region so they are easy to find.

For the name options, the handler passes the combo indices straight through: `FuncLanguageTeam`/`FuncKindTeam` for teams and `StylePlayerNameFunc` for players. The hard part is what happens afterwards. Renaming in the file alone would leave stale names on screen. So after the team rename I run the same refresh the Team tab's Apply runs, `LoadTeamName(TeamList)` followed by `AddLeague_Team_Tree()`. After the player rename I call `LoadPlayerName()`. I could write a separate refresh path, but keeping to what the existing editor already does keeps the two in agreement.

The bulk writes loop i from 0 to `_playersCount - 1`. For each player they get the record start from `SearchManager.Find_PlayerOffset(i)`. The offsets must be exactly the ones the player editor writes to, or a bulk write would damage adjacent fields. Age goes to offset +168 with `PL_Age`. The abilities are two parallel arrays. One holds the 23 NumericUpDowns: Attack, Defence, and the rest through KepeerSkills, with TeamWork last. The other holds 23 offsets from 72 to 97, with gaps at 77, 88 and 95. TeamWork maps to 93, which is out of order, so I will check that mapping against the editor's save code and not assume the offsets go up in step with the controls. I call `Ability` with False/True and the byte value, and `Age` with a trailing True. I am copying that argument form from the editor's write path, and the meaning of each flag still needs a look. The value is converted with `CByte` on the way in. I plan to hold the record offset in a String, as it is declared now, so the addition depends on VB's implicit conversion. That is worth tidying up if it causes trouble.

For special skills and playing styles, the three radio buttons become two flags. S is applied when `Rbtn_JustS` or `Rbtn_Both` is checked, and P when `Rbtn_JustP` or `Rbtn_Both` is checked. All 19 P and 23 S checkboxes go to `AddSP_Player` for each player, with the final True argument.

The smaller items are simple. About shows `AboutBox1`. The modding menu item opens the site in the browser through `Shell` with explorer. `Button3` shows `GetPlayerId(TextBox1.Text)` in a MsgBox. If the name is not found, the result is whatever `GetPlayerId` returns in that case, and nothing here checks for it. An empty list is fine because with `_playersCount` at zero the loops do not run.

Tests should open a sample file and click each Useful Options button. They should then read the working copy and confirm that every player's age byte at +168 equals `PL_Age`. Each of the 23 ability offsets should hold its control's value, which checks the TeamWork-to-93 mapping directly. S and P should be written only as the radio choice allows. After the team-name button, `TeamList` and the tree should show the new names. After the player-name button, the player list should show them too.